In the player unhappiness handling, the calls that read a player's contract status and write back the unhappiness list go through helpers named Marker126 and InstanceHolder522. These names say nothing about what the helpers do. Anyone reading the branch has to look them up to see that one reads a status byte and the other stores the list. The helpers should carry descriptive names so the logic can be followed in place. Behaviour must stay exactly the same.

Right now the method reads a status byte through Marker126 from the Sentinel121.Invoke(player) result. It compares that byte with a table constant. The lambda passed to FirstOrDefault reads the same kind of value for each candidate player that Registry24 accepts, and the write-back of the capped unhappiness list goes through InstanceHolder522. The first helper returns a Byte taken from the Sentinel121 result and the second takes that result plus a boxed list, so I read them as a contract status reader and a contract unhappiness setter. The surrounding files are getting the same treatment: ConstantHolder029 becomes RecordIdAndUriEscaper, and DualHolder04 and Marker65 get reader names. So I'll rename these two to ContractStatusReader and ContractUnhappinessSetter rather than wrapping them in local helpers or leaving a comment. Renaming the helper itself fixes every call site at once.

This is a pure rename. The conditions, the constants 105215, 118891 and 118895, the FirstOrDefault order, the AreDifferentBaseObjects check and the unused previousUnhappyId all stay as they are. I won't touch them even where they look odd. Every other reference to Marker126 and InstanceHolder522 in the project still needs a look and must move to the new names, or the build breaks. Comments that name the old helpers also need updating. Tests can't observe a rename, so the check is that the project compiles and the existing unhappiness behaviour is unchanged. If there is a test, it should pin that a player whose status matches the constant still gets the list written back only when the first unhappiness entry differs from BaseObjectHolder.Value.